When a report hits an exception, for example while scoring specs or writing the PDR_CSV file, it pops up a modal message box. This stalls unattended runs such as the -p2l command line. Errors should still be reported, but without blocking a run that has nobody at the screen.

Three catch blocks handle failures: one during Score Specs, one after the scoring section, and one around PDR_CSV generation, which closes swScore first. Each one calls MessageBox.Show and then lets the report carry on. That works when a user starts a report from the GUI. Now that the report code can also be reached from a command-line point-to-line run, the modal box halts the batch until someone clicks it. I will send these messages through one shared error helper, probably on the Report base class, so that a single place decides whether a UI is present.

I considered two other options. Rethrowing would abort the whole report, which breaks today's continue-after-error behaviour. Writing straight to Console would lose the dialog for GUI users. The message strings stay exactly as they are, and swScore.Close still runs before the error is reported. I still need to confirm the helper exists and check for other MessageBox.Show calls in the reporting classes. A test should force an exception during PDR_CSV generation in non-interactive mode and check that nothing blocks and the message text survives.